The recommended-vaccines notice ("…に一週間以内に接種をおすすめするワクチンが4つあります。") goes wrong when a child's name contains curly braces. A name like "{" or "ゆう{0}" should show exactly as the parent typed it, not fail or turn into other text.

FormatUtil.SuitableSchduleMessage takes a count and the child's name and builds the notice from a template. The template probably comes through the registered ISettings. My guess is that the name ends up inside the format string before string.Format runs, so its braces are read as format syntax. A lone "{" would then throw, and "{0}" inside a name would be replaced, probably by the count. Names are free text from the parent, so this is a real input and not a made-up one.

I want the name passed as a format argument rather than joined into the format string. Escaping braces in the name would also work, but it is easy to miss in other callers. Passing it as an argument means the name is never parsed at all. Other formatters in FormatUtil probably build text the same way and need a look.

The test should register a Settings_BribeVio as ISettings with Mvx's IoC so the template resolves. It should then check the exact output for count 4 with the names "{" and "ゆう{0}". This covers both the throw case and the silent-substitution case.